Some area properties lose their saved values just by being shown. When the outer check in the standard-values logic does not pass, No Day Mode is forced off and Outside Hour Duration is reset to 15 minutes. The property should stay disabled but keep whatever value the area already has.

GetStandardValuesSupported is meant to answer a question: are standard values offered? The property grid probably calls it often, just to render the row. Today the NoDayMode converter and the OutsideHourDuration converter both do more than answer. When their outer condition fails, the else branch writes to areaObject: NoDayMode is set to false, and OutsideHourDuration is set to new TimeSpan(0, 15, 0). That condition probably covers the case where the instance is not a single area of a supported type. So displaying the property quietly overwrites configured data, and could mark the object as changed.

Leaving ret false already disables the property. The writes add nothing to that, so I will drop both else branches. I will keep the writes inside the switch for the supported area types, because they tie the value to the area type. I will extend the comment to say the property also stays disabled when the instance is not a single area. The other converters in this file probably follow the same pattern and still need a look.

A test should pin down two things. First, calling GetStandardValuesSupported on an instance that fails the outer condition returns false. Second, that call leaves NoDayMode and OutsideHourDuration exactly as they were beforehand.